When the player has the wave-time skill, a level's own waves come sooner, but waves made by the game generator ignore the skill and keep their unscaled start times. Generated waves should come sooner by the same factor, so the skill means the same thing on every level.

In CreateWave, WaveManagerGenerator makes a new GameObject, adds a Wave component and only then sets timeToStart and waveCost. The skill scaling probably lives in Wave's Awake or OnEnable. On an active object, AddComponent runs those callbacks at once. So the scaling is applied to the default timeToStart and is then overwritten by the generated value, which is why generated waves never speed up.

My fix is to deactivate waveObj before AddComponent and reactivate it right after the timing fields are set. Unity then defers the component's startup until the object is active again, by which point the generated values are in place. The other option is to repeat the skill multiplication in the generator, but that would copy Wave's logic and risk scaling twice if the two ever drift apart. I need to confirm that nothing reads divisions during activation, since they are filled in only after the object is active again. The test should open Level_2_1 with player_wavetime at level 1 (a factor of 0.9) and one generated wave spec. It should check that the first two waves start at 54 s and 27 s after rounding, which probably means generated times of 60 and 30 scaled by 0.9.